When a player leaves a run partway through (Pause, then Home) and starts a new one, walls and other obstacles that were still ahead in the old run can stay registered with the player-position tracking after they have been recycled. They can then fire, or throw, in the next run. Leaving a run should clear out everything left from it, so the new run behaves like a fresh start.

PlayerMapLinker keeps two lists, playerPositionListeners and wallPlayerPositionListeners. Each update, it drops an entry only once that entry's transform has gone behind the player (z < 0). An obstacle that was still ahead when the player left through Pause and Home never gets there. Its object is probably recycled and turned inactive, yet its trigger stays in the list. In the next run, the tower can cross where that stale trigger sits and set off a wall that is no longer in the scene. I plan to widen the existing removal check in both loops so it also drops any listener whose gameObject is not activeInHierarchy. This keeps the fix in the one place that already prunes dead listeners, and I don't have to find every path that recycles an obstacle.

For the test, I play level 7 and steer until a wall sits between 1.2 and 2.8 ahead, at least two lanes away. Then I leave, start again, and check that this wall is inactive. I make the tower invincible and drag into that wall's lane. The test should pin down that the tower reaches the lane, that nothing prints "Exception", and that neither list holds an inactive object. Console capture moves to a shared Game.Printed so the other tests can use it too.